The checks that decide whether a filter is "the" filter for a given application, process, connection or network are written out separately and do not agree. The process and connection checks reject filters that have base filters or a non-matching (negated) function. The application check does not look at IsMatch, and the network check is a hand-copied variant. A negated or extended app filter can therefore be mistaken for the app's own filter. All four checks should apply the same rules, so the UI finds the right filter every time.

Today IsProcessFilter and IsCnnFilter share a private helper. It requires no base filters, exactly one function of the expected type with IsMatch set, and a single value equal to the id. That helper is fixed to FilterFunctionT<ulong> and compares with ==. IsAppFilter instead calls model.IsAppFilter(), checks the function count, the FFAppIdEqual type and the single value, but never checks IsMatch. Whether model.IsAppFilter() covers base filters still needs a look. The network view model's HasFilter repeats the helper's logic inline for FFNetworkIxEquals with a ushort index. So there are three versions of one rule, and the app one is looser.

I'll make the helper generic over the value type and make it internal, so the network view model can call it with ushort and IsAppFilter can call it with AppId. Because == isn't available on an unconstrained T, the value comparison goes through EqualityComparer<T>.Default. For ulong and ushort that gives the same result as before. For AppId it falls back to its Equals, which matches the current appId.Equals call. I'd rather reuse the existing structural rule than extend model.IsAppFilter(), because the process and network checks already rely on that rule. IsAppFilter keeps its null guard on appId, since the comparer would otherwise treat a null comparand as equal to a null stored value rather than rejecting it.

Dropping the model.IsAppFilter() call means app filters are recognised purely by shape. That is probably equivalent, but I should confirm what that method tests. Tests should pin down several cases: a negated app-id filter is no longer treated as the app's filter, a filter with base filters or two values is rejected, and a null AppId returns false. They should also show that the network HasFilter and the process and connection checks behave exactly as before.